Fever mode in busking ends almost as soon as it starts: after about 31 frames rather than the intended duration, which looks like roughly thirty seconds of play. Players lose the bonus period. Fever should stay on for its full span of game time and then end cleanly, restoring the normal UI.

The busking test currently taps during fever and then runs only 31 frames before asserting that `feverMode` is false, the fever popup is hidden and `bus.frontWindow` is active again. That pins down the bug instead of the intended behaviour. The fever timer probably counts frames or otherwise runs down too fast, rather than measuring elapsed time. The game-side timer needs fixing to use real time. The test should then check two things: fever is still on one second in, and it has ended shortly after thirty seconds in total. I run 29.1 more seconds to leave a small margin past the end.

Making fever last longer affects the tutorial test. Fever from the earlier shakes is now still running when step 14 asks the player to shake. The bar probably cannot fill again until that fever expires. So before the shake loop I wait 30 seconds to let fever run out. Without that wait, the loop's up to 300 shakes might never move `tutorialStep` past 14. Other tests that use fever timing may need the same look.